In the collection of script projects, component script projects are declared ahead of task script projects. Task script projects should come first, in both the collection bindings and the element factory. This fits the reordering of the script-related bindings elsewhere in the Biml language.

Right now the ScriptProjects collection binds "ScriptComponentProject" to AstComponentScriptProjectNode and then "ScriptTaskProject" to AstTaskScriptProjectNode. The factory switch follows that same alphabetical order. The switch does not depend on order, because the case labels are distinct strings. The attribute order, though, is probably what any reflection-driven output walks, such as schema or intellisense generation. So the declared order is the one users see. Alongside this, the script task is being rebound under "Script" and the script component bindings are being moved to the end of the transformations list. Keeping the task project ahead of the component project here keeps the script pieces consistent.

I swap both places so the attribute list and the switch stay in step. I am not re-sorting the whole list alphabetically. Element names and node types stay the same, so existing Biml that uses either tag should still parse identically. Reflection order of attributes is not strictly guaranteed, so anything that depends on it still needs a look. A test should check that each tag still produces its same node type, and that any ordering-sensitive output lists ScriptTaskProject before ScriptComponentProject.